When people's My Numbers are registered to the cloud, each person's name is not carried into the My Number data, so the cloud side cannot tell whose number an entry is. The M16 notice also talks about unregistered "個人番号" when it is really people who are not yet registered. Names should go along with the numbers, and the notice should say that some people are not registered.

The message table sets M16 to "クラウドに登録していない個人番号があります。", which describes numbers as the missing thing. In the Sozok29 check that maps data to My Number data, the loops over KSOZK11, KZYUZO1 and S010F12 rows only compute IsExists into a local and change no row. So the ID-table rows never receive a name or data ID. I'll have those loops write the person's name and dataID into the matching ID-table row, skipping an empty ID or a row that does not exist. The Lambda registration step then calls the mapping right after PrepareMyNumberLink, before uploading. That fits better than fixing up names on the cloud side later. Since registration is now tracked per person, M16 should say "クラウドに登録していない人がいます。".

For KSOZK11, the name should only be written when both the name and the ID are non-empty. That holds for the C11/C100 pair and for the C1014/C1100 pair. Heirs and legatees are written whenever their row is found. A test should check that a linked person's row carries the right name and data_id. It should also check that a missing ID leaves the data untouched and that the M16 text matches.